Resetting the startup layer session state resets the first-screen realize generation to 0. Because of this, a token captured before any bump, or before the reset, can match again after the reset. Stale first-screen realize work from an earlier session could then be treated as current. After a reset, tokens captured earlier should no longer match.

StartupLayerSessionState hands out a generation token through _firstScreenRealizeGeneration, and bumps it with Interlocked.Increment. MatchesFirstScreenRealizeGeneration compares a caller's token against the current value. Clear resets every fact, but it also writes the generation back to 0 with Volatile.Write. That breaks the token idea. Any token captured while the value was 0 matches again after Clear. If enough bumps happen after a Clear, earlier non-zero values come back too, so a stale continuation can pass the check. The existing doc comment even describes this as expected behaviour.

I'll make Clear advance the counter with Interlocked.Increment instead of zeroing it. The generation then only ever goes up, and no token captured before Clear can match afterwards. Restoring 0 would bring the collision back, so "reset to initial value" is the wrong rule for this one field. The other fields still reset as before. Both doc comments need rewording to say Clear advances the generation. A test should capture a token, call Clear, and check that the token no longer matches. It should also check that a token captured at the initial value fails after Clear.